On the meter chart, the hover/focus regions for each segment are misplaced and wrongly sized. Their positions and widths come out scaled by the bar height, not on the 0–100 scale the focus layer expects, so tooltips don't line up with the segments under the pointer.

The method that builds the list of PontoDeFoco entries maps each segment from Segmentos() into a focus rectangle. It takes the segment's fraction of LarguraTotal and multiplies it by AlturaBarra, and it sets the rectangle height to AlturaBarra. The result mixes units: a horizontal fraction is scaled by a vertical pixel size. Unless AlturaBarra happens to equal the focus coordinate span, the regions land in the wrong places. The focus points probably use a percentage (0–100) space. The Y of 0 and the full-height rectangle suggest normalized coordinates rather than drawing pixels, though I still need to confirm what the consumer of PontoDeFoco expects.

The fix is to normalize against 100. X and Largura become the segment's share of LarguraTotal times 100, and Altura becomes 100, so every segment spans the full vertical range. I'm keeping the titles, ramp colors and tooltip items as they are. A test should check that the widths of a multi-segment meter sum to 100, that the last segment ends at 100, and that each X equals the running sum of the earlier widths, whatever value AlturaBarra has.